When another agent hands a visitor session over to me, the client raises no transfer notification. The conversation changes silently and nothing tells the agent that a chat now waits for them. I want a session that moves into a transfer state to be announced once as a new transfer conversation, and its state to be set to Transfer, so the agent can react to it.

ConversationCenter receives company packs describing sessions and updates its Conversations list. It exposes GotNewTransferConversation, but the behaviour I care about has no test: a session first seen under UserReception, then updated to TransferSession, is never checked for producing a transfer announcement. I want a test that pins this down before I touch the handling. The test runs the usual setup of Initialize, GetAllLeaveMessageContact and GetAllRecentContact. It raises a UserReception pack for "o_moved" and asserts nothing fires. Then it raises a TransferSession pack for the same client with a different user ID and expects exactly ["o_moved"] from the event. The conversation's ConversationState must be Transfer.

ConversationCenter is a singleton shared across tests, so I unsubscribe in a finally block. Otherwise a handler from this test would leak into later tests. The empty assertion after the first pack also matters: ordinary reception must not count as a transfer. I probably also need to check that repeated TransferSession packs do not announce the same session twice, though this test covers only the first transition.